When the system language is Czech, the Engineer page under Equipment shows empty equipment-type and option-board drop-downs, so an engineer cannot see or change these settings. Both lists should be filled in Czech mode, with a valid selection shown, just as in other languages.

Inside the language check, the Czech case returns early. Nothing in that branch touches comboBoxEquipmentType or comboBoxOptionBoard, so in Czech the two lists have no items and no selection. My fix is to fill them inside the Czech branch, before the return, and leave the return and everything after it as they are. Equipment type gets Conveyor, Stop-Weight and Updown. Option board gets None, OPT1 and OPT2. I have no Czech wording for these items, so they stay as plain labels.

Clearing and refilling a combo box can raise SelectedIndexChanged, and those handlers probably write the choice back into the configuration. So I detach each handler before Items.Clear and reattach it after the items are added. This stops a spurious change from resetting a stored value. Each box may already hold items if the method runs more than once, so it has to be cleared first rather than appended to. I still need to check where SelectedIndex gets set from the stored config, so the page shows the current value rather than nothing. A test should start the panel in Czech, open Equipment and then Engineer, and assert that comboBoxEquipmentType has SelectedIndex 0 and not -1.